A chest left uncollected from the last session, with the "none" rarity (4), does not open on the first chest tap after launch and is not collected, so the player never receives its reward. It should open like any other chest, show its coins in the summary, be collected once, and clear the pending chest.

The comment I am about to write in the test says the none rarity (4) has no chest object of its own. So the opening flow, which probably looks up a chest visual or model by rarity, most likely finds nothing for rarity 4. It then stalls or skips, and the pending chest stays on the player forever. I still need to look at the rarity-to-chest mapping in the open popup code and decide on a fallback for rarity 4. One option is a default chest object. The other is to skip the animation and go straight to the summary. Either way, the reward and the collect request must still happen exactly once.

The test starts in the menu with pendingChest set to type 5, rarity 4, 10 coins. It taps through ChestOpenPopup twice and takes a snapshot, then hides the summary. It checks three things: the currency card reads 10x, request 40 (probably the collect call) is sent exactly once, and pendingChest ends up null. Counting the request pins down that the chest is collected once and not twice.